The absences table adapter can only load data today. Code that works with employee absences has no way to ask the database how many days of a given absence kind an employee used in a year, how many leave days that adds up to, or whether a new absence overlaps existing ones. It also cannot clear a company's absences, whether all of them, only those whose code is of a given kind, or only those of other kinds. These checks and clean-ups are needed for validating entries and for re-importing or removing a company's data. They should behave the same way as the payroll-header adapter's operations.

Right now the absences TableAdapter ends with the fill-and-return method: it calls this.Adapter.Fill(dataTable) and returns the table. The class has no public way to run the other queries the feature needs. The commands I want are reached through CommandCollection at positions 1, 2, 3, 18, 19, 25 and 26. I still need to check that CommandCollection really builds those commands with the parameter order I rely on, because the methods only index into it and set Parameters[0..3] by position.

The need is plain. Callers want sums and counts from the Nieobecnosci table, plus company-wide deletes, and they should not build SqlCommands by hand. The sibling payroll-header adapter also gets its DeleteAllFirma, DeleteQuery and DeleteAllFirmaRok as adapter methods, so I follow that style. Each method takes the command, fills in its parameters, opens the connection only if it is not already open, runs the command, and closes it in a finally block only if it was closed before. That keeps callers who share an open connection, or a transaction, working as before.

There are three delete methods: DeleteAllFirma(firma), DeleteAllFirmaRodzaj(firma, rodzaj) and DeleteAllFirmaInnyRodzaj(firma, rodzaj). Each is marked with DataObjectMethodAttribute of type Delete and returns the ExecuteNonQuery row count, so callers and tests can check how much went away. String parameters that are null throw ArgumentNullException rather than being sent as DBNull, which matches the generated style elsewhere.

There are four scalar methods: SumaDni, SumaDniUrlopu, IloscNakladajacych and IloscNakladajacychBezUrlopuCzesciowego. They use ExecuteScalar and return object. A SUM over no matching rows gives DBNull, so I map both null and DBNull to a C# null instead of forcing a decimal. Callers then use Convert.ToDecimal or Convert.ToInt32, which turns null into zero. Returning a typed value would throw on an empty year, and that is exactly the "no absences in 2020" case.

The real meaning lives in the SQL text, so the test has to pin the behaviour, not just the plumbing. I would seed one employee in a throwaway company. The rows are two ordinary care absences, one annulled one, one partial leave with a code that has no KodyNieobecnosci entry, and a sick leave in the next year. The test should check these things. The day sum skips annulled rows and respects the year. Passing an id excludes that record, with -1 meaning exclude nothing. The leave-day sum reads the separate leave-days column. The overlap count finds periods that end inside, start inside or cover the range. Annulled rows do not overlap. The variant without partial leave drops the partial row.

For deletes, the test should check how rows whose code has no entry in the code table are treated. They are probably caught by neither the "this kind" delete nor the "other kind" delete, only by the plain company delete. It should also confirm that rows of other companies survive, by comparing a count taken before and after. The new payroll-header test does the same for its adapter, so both adapters get exercised against a real database in the same way.